The FastForward CLR layer is hard to read and review because several spots use placeholder-style names and redundant locals. The protected raise_* helpers take parameters called value0 and value1 rather than the usual sender and e. Dispose overrides take a bare bool b instead of disposing. The target-media reopening code copies the clip GID and the clip properties into extra aliases that serve no purpose. The code should read like ordinary .NET event and dispose code, with no change to behaviour, so that later fixes in these paths are easier to make and to review.

The raise_* helpers in this class are raise_ProjectGearChanged, raise_CaretEngineExchanged, raise_CaretEngineModified, raise_QualityProfilesModified, raise_PreferredSpeedSystemChanged and raise_WatermarkModified. Each checks whether its event is non-null and, if so, invokes it with its two arguments. Those arguments are called value0 and value1, which says nothing about their role. Every event here is a System.EventHandler, so sender and e are the names any reader expects. I rename them in both the signature and the call inside each helper and leave the null check and the invocation order as they are. Parameter names are not part of how callers bind to these methods, so call sites need no changes. Named-argument callers would be the exception, and that is unlikely for protected raisers, but I will search the project to confirm.

In the block that opens target media, the code takes EditingEngines[0].ClipGID and casts it explicitly to Guid into clipID. It then copies clipID into a second local called id. It also copies the TargetClipProperties it gets from ProjectGear.GetTargetClipProperties into a second local called cprops. After opening the media, it stores id into LastTargetMediaClipGID and cprops into LastTargetClipProperties. Both aliases hold exactly the values they were copied from and nothing reassigns them in between. I collapse them so the stored values are clipID and props directly.

The explicit cast on ClipGID looks redundant. I drop it, assuming ClipGID is already typed as Guid, and that still needs a quick check. If ClipGID were object or a nullable Guid, removing the cast would fail to compile. The compiler will catch both cases, since neither converts implicitly to Guid.

The existing comment says the target is reopened only when the clip GID or the TargetClipProperties differ by != from what was last opened. That comment keeps its meaning, and I leave the reopen condition itself alone. What matters is that the values saved as "last" are the same ones the comparison later reads.

TargetClipProperties may be a reference type. In that case cprops and props were always the same reference, so storing props changes nothing, including any aliasing between the stored value and later mutation. If it is a struct, both were copies of the same value. Either way behaviour is identical.

Dispose(bool b) becomes Dispose(bool disposing), matching the standard pattern. The body already follows that pattern: managed cleanup happens under the flag, and base.Dispose runs in finally as the doc comment says. The sibling component classes have the same b parameter, and some carry MarshalAs(UnmanagedType.U1) attributes. Those attributes must survive the rename untouched. One sibling also passes b to base.Dispose in its else branch, so that argument has to be renamed too.

Alongside this, the ProjectGear setter in another class uses a long local for the old gear, which I shorten to old. A transcoder class assigns a pointer field through a redundant cast from null, and I drop that cast. None of this should alter compiled semantics.

Tests should confirm that each raise_* helper still invokes its event with the given sender and EventArgs, and does nothing when no handler is attached. They should also confirm that opening the same clip GID with equal properties twice does not reopen the target, while a change in either one does. Finally, Dispose(true) should still release owned resources and reach the base even when Cleanup throws.